The manager's queue/call subform no longer builds against the current shared libraries. The synchro-data request handler type is now declared inside the synchro data provider. The CSV queue import takes a differently named flag. The queue collection no longer has to be a BlockingCollection. Loading a queue file, appending one, and adding a manual item should keep working as before. Wiring call managers to synchro data requests should too.

Right now the subform subscribes to synchroDataProvider.EventCallDataRequest using a bare BralerioCallDataRequestHandler. That delegate now lives inside SynchroDataProvider, next to the event, so the bare name no longer resolves. The sibling subform already uses the nested form (GlobalTypes.Integration.SynchroDataProvider.BralerioCallDataRequestHandler), so I'll qualify it the same way, keeping the existing null check on synchroDataProvider. The sibling subform's handler, the one using CarmonaCallDataRequestHandler, is rewired to the nested delegate and its CarmonaBL import is dropped, so nothing else should still need that type.

Two places add items by casting xCore.QueueItems to BlockingCollection<QueueItem>: the manual item add and the append-from-CSV loop. The cast only compiles or runs if QueueItems really is that type. Once it is a different collection that probably exposes Add itself, the cast becomes either a compile error or an InvalidCastException at run time. Calling xCore.QueueItems.Add directly avoids depending on the concrete type. The comment above the append loop still claims the cast needs a BlockingCollection, so it needs rewording. The replace path still clears the old queue and assigns a new object, and miShowRunning_Click rebinds lvCalls afterwards, which is fine.

CsvWorker.ImportQueue is called with replaceItems: true in both open and append. The parameter is now named server. I still need to confirm in CsvWorker that server: true keeps the behaviour the old flag gave. A test should open a CSV, append a second one, and add an item by hand. It should check that QueueItems holds every expected callee and that the list view shows them.